In the server browser list-building loop, the local string used to keep table labels in order is called `lastBackground`. It has nothing to do with backgrounds: it is the padded row index that goes into each label name so the table sorts the columns of a row together. The null guard on the server-name column template also carries a cast that is unclear and hides what is being checked. I want this block easier to read and safer to edit, with the same labels, the same order and the same behaviour as now.

For each server that passes the mode filter, the loop builds a string from `PadString((i+10).ToString())`. It then instantiates the name, mode, player-count and ping column templates, plus one of the error, locked or unlocked templates. Each clone is named "Label" + that string + a letter suffix from A to E. The comments say the suffix sets the sort order, which matches how the table under `listParent` probably orders its children by name. So the string is a per-row sort key, zero-padded so the names compare correctly as text. The name `lastBackground` says something else, probably a leftover from earlier code, and it would mislead anyone changing the ordering or the row layout.

I'll rename the local to `rowSortKey` and use it in all seven places that build a label name: the A, B, C and D columns and the three E branches for error, locked and unlocked. I'm keeping the value itself, the `i+10` offset, the padding and the suffix letters exactly as they are. Changing any of them would change the child order and could break whatever relies on the current name format. This is a rename of a local only. No field or method outside the loop is involved, so nothing else in the project should need to change. Still, I'll search for "lastBackground" to make sure nothing else uses that wording for a related idea.

The second cleanup is the guard before column 0, which casts `columnServerName` to `UnityEngine.Object` before comparing it with null. I'll drop the cast and compare the field directly. The code reads `.gameObject` and `.transform` from this field, so its declared type is probably a Unity component. If so, `==` against null already uses Unity's overloaded equality, and it still treats a destroyed template as null. I need to confirm the field's declared type before relying on that. If it were declared as a plain interface or `System.Object`, dropping the cast would skip Unity's overload and change how a destroyed object is detected. In that case I would keep the cast.

I'm deliberately not widening the guard to the other templates (`columnServerMode`, `columnServerPlayers`, `columnServerPing` and the three E templates) or pulling the repeated instantiate, activate, name, parent and rescale steps into a helper. The repetition invites that, and so do the E branches, which reset scale from `columnServerLocked` even when they clone the error or unlocked template. Each of those would change behaviour or widen the change. This task is meant to be behaviour-neutral, so those are separate follow-ups.

Edge cases stay as they are. Filtered-out servers still `continue` before the key is built, so their index simply leaves a gap in the keys, and ordering only depends on the keys comparing correctly. An early `return` when the name template is missing still leaves the list partly built for earlier rows, as it does now. Whether `PadString` pads wide enough for large lists is untouched and not my concern here.

A test should pin down the child names. For a list with a few servers, one of them filtered out, the created objects should be named "Label", then the padded index plus ten, then A through E, the same as before. Their order under the table should match the server order. A second check should confirm that a missing or destroyed name template still makes the method return before anything is instantiated for that row.